When a row drag starts in the tree list view, the drag-started notification should reach handlers exactly once per drag, and no result left over from an earlier drag should affect the new one. Handlers that count drags or set up state currently misbehave.

At the start of a drag the code already clears cancelDragging, so an Escape from an earlier drag cannot end this one as cancelled. PreviewDragEndResult gets no such reset. Whatever an earlier drag left in it stays there into the next drag and can probably decide how that drag ends. I will clear it next to cancelDragging. That keeps all per-drag resets in one place rather than resetting at drag end, where an aborted drag might skip the reset.

After setting CurrentDragVisual, the method calls OnDragStarted with a new RadTreeListViewDragEventArgs built from draggedItems. I believe DragStartedEvent is probably also raised on another path in this file, so subscribers hear it twice. I still need to confirm that path before I delete this call, or the event would stop firing entirely. A test should start two drags in a row, checking that DragStarted fires once for each and that the second drag does not see the first one's end result.